In the two places that stamp the firmware validation code into the loaded image, the code first allocates a 4-byte array and then immediately replaces it with the result of converting the code to bytes. The throwaway allocation is misleading and should go, with no change in behaviour.

In both firmware-loading paths, tmpArray is declared as a new 4-byte array and then reassigned on the next line to BitConverter.GetBytes(this.firmwareValidationCode). GetBytes returns its own fresh array, so the first allocation is dead and only adds noise. It also hints, wrongly, that the buffer's size is fixed here. The size actually comes from the type of firmwareValidationCode, and the Array.Copy that follows takes a hard-coded 4 bytes. I am folding each pair into a single declaration initialised from GetBytes, which is the obvious minimal fix.

I am leaving the index arithmetic, the copy length and the little-endian byte order from BitConverter untouched. Behaviour stays identical, so no new test is strictly needed. If tests exist, one should still confirm that the four bytes at firmwareValidationAddress minus firmwareStartAddress plus FIRMWARE_HEADER_SIZE equal the validation code after loading, in both paths.